The profile menu controller is hard to read because of its variable names. The shown profile is held in a one-letter field, `p`. The name-change price code uses `flag` and `@int` as locals, and those names say nothing about what the values mean. Anyone reading or changing the kick flow or the price button has to trace each value back to where it came from. Please give these fields and locals descriptive names. The menu should behave exactly as it does now, with the same kick rules, the same price display and the same "FREE" label.

The controller keeps the displayed profile in a private field called `p`. On setup it reads `ProfileData.ProfileToShow` into that field. If the value is null, it marks `myProfile` true and falls back to `Profile.GetProfile()`. The field is then used to read `root.GetInt("id", 0)` in two places. One is the clan check that turns on `kickRoot`, which happens only when the local permission is 10, the player is in a clan, and the profile is someone else's in the same clan. The other is `OnKickButton`, which calls the kick and then, inside the success callback, calls `ClanProfileMenuController.RemovePlayer`. In `UpdatePriceButton` the locals `flag` and `@int` hold whether a free name change is available and the stored `nameChangePrice`. The `@int` form is legal C# but reads poorly, and neither name carries any meaning.

I'll rename the field to `profile`, and the locals to `hasFreeNameChange` and `nameChangePrice`, since those say what each value is. The field is private, so every reference to it should be in this class, and I'll update each one: the assignment, the null check, the fallback, the clan condition, and both id reads in the kick path. One of those reads sits inside the delegate passed to `BackendHelper.Create`. It captures `this`, so renaming the field doesn't change what the callback reads when the server responds. I'll still check the rest of the class for any other use of `p` before relying on the compiler to catch stragglers.

I'm choosing `profile` rather than something like `shownProfile`. The class already has `myProfile` as a bool, and `profile` is still clearly distinct from it. I also won't touch the surrounding logic. It would be tempting to pull the repeated `root.GetInt("id", 0)` into a local or a property, but that goes beyond a rename. The id is read when the button is pressed and again at callback time, and keeping that behaviour identical is easier if I don't restructure it. The literal permission value 10 and the existing comments stay as they are.

A test should confirm that nothing observable changes. With no profile to show, the screen falls back to the local profile and the kick control stays hidden. For a same-clan member viewed with permission 10, the kick control appears, and a successful kick removes that member's id from the clan list. For the price button, a positive `freeNameChanges` count hides the price icon and shows the localized "FREE" text. A zero count shows the stored price with the icon visible.